Two local names in the item details panel say something other than what they hold. The flag for whether an item is a weapon or hat is called as if it were about the use button, but it actually controls the equip and unequip buttons. The flag in the heal display is set for negative values and is named as if it meant health. Both names mislead anyone reading the code. Rename them so they match their meaning, with no change in behaviour.

In the item setup code, hasUseButton is true when the item's type is Weapon or Hat. It only drives the active state of _EquipButton and _UnequipButton. The use button itself, _UseButton, is switched off on its own line right above. So the name suggests the wrong button. The nearby comment already calls weapons and hats "the only equippable types", so isEquippable fits. In ShowHeal, isHealth is true when healValue < 0, and _Heal is shown when it is false. A flag that is true for negative values is in effect a poison or damage flag, so isPoison makes the existing comment ("Negative values hide the _Heal object") easy to read. The condition stays as healValue < 0, and zero still counts as not poison.

This is a rename only. Both are locals with every use in the same method, so no other code is affected. I won't touch the 1000 threshold, the showValue logic or the health bar setup. Other UI files get similar renames at the same time, which are independent. No new test is needed. If the panel is already covered, a check would confirm that weapons and hats show one of the two equip buttons, other types show neither, and a negative heal value hides _Heal while zero or a positive value shows it.